Clicking the empty space of the contact list leaves no contact selected, yet nothing guarantees the Pick Up shortcut then does nothing. It should pick up no call and report that it did nothing, so a stray shortcut press cannot answer an unintended call.

The Pick Up shortcut goes through CScreen.KeyMapping_Function, which returns a bool. After dgvContactList_ClickedOnEmptySpace clears the selection, that path probably still looks for a current contact. Whether it then acts on a stale row or returns false needs a look. I want the expected behaviour pinned down by a test next to the other shortcut and call tests, such as the ones checking EndCalls, so any later change that breaks it fails.

I reach the private click handler through reflection, the same way the dial-box paste test reaches cbDialBox_PasteActionReceived. I pass a null sender and a single left-button MouseEventArgs at 0,0, since the handler should not rely on either. I fetch the screen with Field<CScreen> on m_Fixture.Program.Main under "myCA". The assertion is that KeyMapping_Function("Pick Up") returns false. If it doesn't, the shortcut handling needs a guard for the empty selection.